Doubled single quotes ('') inside string literals in `--##` directive expressions are not handled reliably. A subselect in a `LET`, such as one comparing against 'it''s', should find the matching row, just as a plain SQL line with the same literal does. It matters because scripts routinely embed apostrophes in filters, thrown messages and in-memory script bodies.

The command test already inserts 'it''s' through an ordinary SQL line, so the plain SQL path handles the escape. Directive lines are different: `--##LET Var.x = (select ...)` goes through the expression evaluator first, and only the subselect part reaches the database. My guess is that the directive scanner either ends the literal at the inner quote or collapses '' to ' before the SQL text is rebuilt. Either way, the where clause would no longer match 'it''s', or the statement would not parse. The same scanner probably serves `THROW('can''t')` and `LoadScript` bodies, so I want one fix in the literal tokenizer rather than a special case in the subselect code. The literal has to be unescaped when it is an expression value. When it is copied back into SQL, it has to stay escaped or be bound as a parameter.

In the existing command test I add a `LET` subselect that filters on name = 'it''s' and returns that name. It runs after the insert and before the update overwrites the names. The assertion checks that Var.sq equals "it's". That pins down two things at once: the SQL the database receives still matches the stored row, and the returned value comes back with a single apostrophe.